Two problems in the capture component. With more than one RealSense camera attached, choosing a camera in the menu has no effect on which camera actually streams. Also, the temporal filter's persistency choice in the menu is never applied. Selecting a camera should stream that camera, and the chosen persistency mode should take effect on the temporal filter.

When the stream starts, the code builds a new Pipeline and Config and enables the depth stream, then an optional colour stream, using the selected device's profiles. It never ties the Config to that device, so the pipeline is free to open whichever camera it picks first. The profiles can then come from one camera while the frames come from another. The fix is to enable the device on the Config by its serial number, read from device.Info, before any stream is enabled. Matching on the serial number is reliable, whereas the order in which devices are enumerated may not be. For the filter, the code pushes temporalAlpha and temporalDelta into temporalFilter but never writes persistenceIndex. Writing it to the HolesFill option, the same way the hole-filling filter receives its mode, makes the menu choice effective.

Tests should cover two cases. Choosing camera 2 should give slanting-floor depths rather than the wall and box. Changing the persistency item should change the output once holes appear across several frames.